Code that holds the control through its COM interface cannot hook the control's events with ordinary C# event syntax. Today the only way to subscribe to BeforeLinkCreated, AllowEditing, DocModified, ProcessKeys and the rest is to call the add_/remove_ methods directly, and a reference typed as the control's interface exposes no events at all. We want every event of the _DUCCPLCEvents source interface usable with += and -= through that interface, advising and unadvising exactly as the existing methods do, so host code reads like normal .NET and matches what designers and tooling expect.

Right now this part of the class defines pairs of public methods, add_BeforeLinkCreated and remove_BeforeLinkCreated, add_AllowEditing and remove_AllowEditing, and so on through ProcessKeys, each introduced by a "Method for adding a delegate" or "Method for removing a delegate" comment. From the comments in the sibling file, the scheme is probably one sink and one cookie per handler: add advises a sink for the delegate, and remove finds the matching sink and unadvises it. The logic works, but the class exposes no event members. A caller holding the interface-typed reference therefore has nothing to attach to with +=.

The new _DUCCPLCEvents_Event interface declares every event of the source interface, and the coclass interface is going to inherit it. The class then has to implement each of those events, or it will not compile. This file covers one slice of them: BeforeLinkCreated, AllowEditing, BeforeChangeLinkPort, BeforeLinkAdded, BeforeDrawLink, BeforeDoubleClickOnShape, BeforeDrawToImage, ButtonClickDownEvent, RunTimeDoubleClickOnShape, InitLinkShape, ButtonClicked, AfterTextEnter, DocModified, DoShowProtDlg, RunTimeRButtonClickOnShape and ProcessKeys. The other partial file handles OnActivateCanvas, OnCanvasDraw, DoStatusChange, DoCurrentValueChange and the rest in the same way.

I plan to add one explicit interface event per name. Its add accessor calls the existing add_ method and its remove accessor calls the existing remove_ method. There are two reasons for this shape. First, the advise and unadvise code stays in one place; I don't want to copy the sink and cookie handling into accessor bodies. Second, the public add_/remove_ methods stay exactly as they are, so any caller already using them keeps working.

A public event named, say, DocModified would probably collide with the method names add_DocModified and remove_DocModified, because C# reserves those accessor names. Explicit implementation avoids that collision and keeps the members reachable only through the interface, which is the path we want. I will place each declaration right after the remove_ method it forwards to, so every trio of add, remove and event sits together. That makes a mismatch easy to spot in review.

Edge cases follow from reusing the methods. A -= for a handler that was never added behaves exactly as remove_X already does, whatever that is; this change does not alter it. Adding the same delegate twice also behaves as add_X does today. The real risk is cross-wiring, where an accessor calls the add_ or remove_ method of a neighbouring event. The delegate types would usually stop that at compile time, but I will still check each name by eye. Completeness is enforced by the compiler: if any event of the interface lacks an implementation in one of the partial files, the build fails.

A test should take a reference typed as the coclass interface and use += on a representative handful of events. It should confirm that each subscription advises a sink, that firing the event reaches the handler, and that -= unadvises it so the handler no longer runs. The test should also confirm that the direct add_/remove_ calls still work unchanged.